Deleting a web category is currently blocked only when a product still uses it. A category that other categories point to as their parent can still be deleted, which leaves those subcategories orphaned. Such deletions should be refused as well. Errors raised during the save path should also be shown to the user, not silently ignored.

The delete handler asks for confirmation after an earlier check that can return. It then checks `mycontext.produits` for any product whose `categoriewebid` matches `MyCurrentItem.categoriewebid`, and shows "Suppression Impossible catégorie utilisée" if it finds one. Nothing checks for child categories. Because `categoriewebs` carries a `parentid`, removing a parent leaves dangling references. I'll extend the same condition with an `Any` over `mycontext.categoriewebs` on `parentid`. Keeping it in the same branch reuses the existing message and early return, so there is no second dialog. I add `AsNoTracking()` because this is a read-only existence check and shouldn't pull entities into the tracked context that is about to be modified.

Separately, the catch block further down swallows the exception entirely. That probably hides save failures, including ones this kind of constraint would cause. I'll surface `ex.Message` with a `MessageBox`.

A test should confirm that deletion is refused when a child category exists and no product does. It should also confirm that a leaf category with no products still deletes.